The project editor panels reach the loaded radio project through short, meaningless accessor names: one for the device descriptor, one for the general settings block, one for the product info, and several for the alarm, contact, fixed-channel, flex-channel and group lists. Other aliases on the settings object already have readable names. Nobody reading the call-options panel can tell which part of the project it loads or saves. I want these calls to say what they return, with no change in behaviour, so the panels are easier to review and maintain.

Today the call-options panel gets its general settings block through `Project.ktr()`. It gets the device descriptor through `Project.kst()`, and it uses that descriptor both for the model-function chain `ModelFunction.khk().khn().dja()` that decides `supportsAuthType` and for the `ModelCode` that `RadioModelCatalog.IsPortableModelCode` checks. On `DeviceSettings`, these short names are plain pass-throughs: `kst()` returns `Transport`, `ktr()` returns `CsGeneralSettings`, and the rest return `ProductInfo`, `NsDigitalAlarms`, `NsDigitalContacts`, `CsFixedChannelLists`, `CsFlexChannelLists` and `CsGroups`. The short names add nothing, so I can drop them from `DeviceSettings` and have callers use calls named after the part they return. In this panel that means `Transport()`, `CsGeneralSettings()`, `ReceiveOptions()` and `IsSupported()`. The intermediate `khn()` is a different matter: I don't have a clear meaning for it yet, so I leave it as is rather than guess.

The new call forms share names with existing `DeviceSettings` properties, and a class cannot hold a method and a property with the same name. So I still need to check where these methods are declared before relying on them. Removing the old aliases also breaks every other caller. The scan settings, alarm editor, contact list and group editor panels need the same rename, and probably more places that use `kui()` and the model-function accessors. I'll let the build find those.

Behaviour must stay the same. `supportsAuthType` still has to be read before `SetupAuthTypeList`, since that method uses it. Portable models still force the allow-orders box off. Load and save must go on reading and writing the very same `CS_DBT_GS` instance. A test should load a project, toggle the call checkboxes, save, and confirm the `Part1` flags round-trip. It should also check that a portable model code still clears allow-orders.